The Modify button on the report windows does nothing useful. The List Activity window lets me pick a day count or a date range in the day/date-range dialog, but the choice is not kept: pressing Go does not re-run the report over those days. A count longer than the change log keeps is not refused either, so users get no warning that data outside retention is missing. I want the chosen days or date range remembered and used when Go is pressed. Counts beyond the change log's retention should be refused with the usual "can be generated for N days only" message.

Right now the members that the dialog and the report windows share are loose placeholders in the module. `useDays`, `rddok`, `reportdays`, `reportStartDate`, `reportEndDate`, `Days`, `icdays`, `sWebAppDays`, `fromDt` and `endDt` are all separate fields typed `Object`, and they start as Nothing. `RM()` returns Nothing. On the shared class, `GetChangeLogLimitationDate` takes five optional `Object` arguments and returns Nothing without looking anything up. So whatever the dialog writes, the report window reads a different, unset field. The retention check never learns when the change log job last ran or how far back it keeps changes. That explains both symptoms: Modify has no effect, and an oversized count is not refused.

The report windows and the dialog use different names for the same two facts, the day count and the date range. `Days` and `icdays` are the count under the names the windows read, probably with the dialog writing `reportdays`. `fromDt` and `endDt` are the range, likely with `reportStartDate` and `reportEndDate` on the dialog side. `sWebAppDays` tells whether days or a range was chosen. I could keep them as separate typed fields and copy values across after the dialog closes, but that copying would be scattered and easy to miss. Instead I keep one backing field per fact. `reportdays`, `reportStartDate`, `reportEndDate` and `useDays` become real typed fields. The other names become properties over them, so every reader sees the same value. `sWebAppDays` only reflects `useDays`, so it is read-only. `rddok` becomes a Boolean. All of these move out of the "no screen uses yet" region, since a screen now uses them.

Defaults matter because the dialog opens on the current values. I give `useDays` the value True and `reportdays` the value 7, so a first Modify shows a sensible week. The range dates stay at Date's default until a range is chosen. That is acceptable because `useDays` decides which one applies.

For the retention limit, the callers need several results back: the last run time, whether the job has never run, and optionally an expiration time. A function returning one `Object` cannot carry those. So I turn `GetChangeLogLimitationDate` into a Shared Sub with ByRef `lastRun` and `neverRun`, plus optional `useExpirationTime` and ByRef `expirationTime`. It hands straight to `DatabaseUtilities.GetLastRunTimeOfChangeLogJob2`, keeping the farm lookup in one place. The `neverRun` case has to travel back to the caller rather than be hidden. How the caller handles it still needs a look. `RM()` also needs a real return type. It now returns `GetAppIdentity()` as an `AppIdentity`, which the report path probably relies on once these calls are live. I should check its callers compile against the typed return.

Typing these members will surface any call site that stored something unexpected in them, such as a string in `Days` or a non-Boolean in `rddok`. I need to build and fix whatever breaks rather than cast around it.

The test should pin down the behaviour end to end. It uses an Announcements list with one change 20 days old and one 3 days old, under a 60-day retention and a recent job run. Choosing 90 days must show the "can be generated for 60 days only" message. A follow-up choice of 30 then leaves the first activity date at 20 days ago after Go. Choosing 7 must change the label to "Last 7 days" and move the first activity date to 3 days ago. That proves the count survives the dialog and the re-run uses it.